Calling Dispose explicitly on these Omneo network wrapper objects does not free their native memory. Only the finalizer does, so native allocations stay alive until garbage collection. Explicit disposal should release the native side right away, and should still run the base cleanup.

Today the sealed Dispose(bool) override guards everything with a check on disposing. Only when disposing is false, which is the finalizer path, does it call ReleaseNative and then base.Dispose(false) in a finally. A managed Dispose(true) does nothing in this override. It frees no native memory and does not call the base at all, so deterministic cleanup is silently skipped. I plan to drop the guard so both paths call ReleaseNative, and to pass disposing through to base.Dispose. That way the base sees the real mode, not a hard-coded false. Keeping the try/finally means the base cleanup still runs if the release throws.

The sibling wrappers in this namespace need the same fix. One of them should also null m_native after the delete. I still need to check that ReleaseNative is idempotent or clears its handle, so a later finalizer or a second Dispose does not free the memory twice. This probably depends on whether the base suppresses finalization. A test should dispose explicitly and confirm the native memory is released once, that base cleanup runs, and that calling Dispose twice is harmless.